The helper that pans the space view to a star is private to a single test class, so other tests cannot use it. The achievement test needs it to reach a real scan and stop faking the achievement report. Make panning available to every test that drives a game run.

Today a private static helper in one test class does the panning. It takes a GameRun, looks up the star's worldPos through the spaceCtrl, and for up to 900 frames reads GetOffsetFromView. Each frame it sets the Horizontal and Vertical axes to the offset scaled by 0.2 and clamped to ±1, then steps the engine. It stops once the squared offset drops below 0.04, and it ends by calling run.Wait(1f). The achievement test wants to find a fifth star through a real scan rather than set findStarCount and call CheckAchievementStarScan directly, so it needs the same helper. I would rather not copy the helper into a second class.

Moving it onto GameRun as an instance method PanTo(starId) makes the GameRun parameter unnecessary, since the method can call its own Wait. The loop's logic stays the same. If the star is never centred within 900 frames, the method still falls through silently, and the asserts that follow have to catch that. I will also rewrite every existing caller from PanTo(run, id) to run.PanTo(id).